The mail service code sets error codes as bare integers such as 3, 4 and 5 in the verify-code and account-binding paths. The same practice shows up in other service classes, with values like 8200, 623 and 50331648. Nobody can tell what a number means without tracing its origin, and the same failure risks getting different numbers in different places. The goal is for every error result to be set from one shared, named set of codes. The values callers receive must not change.

Right now the get-verify-code flow and the register/bind-account flow build an EventHandlersArgs with States.Failed and a literal ErrCode. The value is 3 when posting the HTTP request fails and 4 when reading the response fails, and each is passed to OnGetVerifyCode or OnRegBindAccount. Each flow's response parser catches exceptions and sets errcode to 5 on an XML parse failure. Other classes repeat 3, 4 and 5 with the same meanings, and they also use their own literals. These include 8200 for success, an offset of 8000 for IM result codes, and 623, 7502 and 50331648 for NMMP and registration failures. Literals spread across files like this drift and say nothing to a reader.

I'll point every site at the existing shared ErrCode holder. That means ERR_POST_HTTPREQ, ERR_GET_RESPONSE and ERR_PARSE_XML here, and the RES_*, ERR_IM_CODE, ERR_NMMP_* and ERR_REG_* names in the other classes. I won't create a per-class enum. The codes go into int fields and get added to parsed integers, as in Int32.Parse(...) + ErrCode.ERR_IM_CODE, so they have to be int-typed constants. A C# enum would need a cast at every use. It also matters that every class uses one set of names, not a local copy.

This is a behaviour-preserving change. Each constant must equal the literal it replaces, or callers that compare numbers will break. I still need to check ErrCode's definitions for that. A test should drive each failure branch (HTTP post failure, response failure, bad XML) and assert that the handler receives 3, 4 and 5 respectively, with States.Failed.